GetNextOrderNumber can hand out the same order number to two callers. It reads the per-portal counter, adds one and saves it in separate round trips with nothing holding them together. Two orders placed at about the same moment for the same portal can therefore end up with the same number. Order numbers are meant to be distinct, so duplicates cause confusion and trouble further down the line. Concurrent calls within one running process should each receive a different number. The comment on the method should describe the behaviour that results.

Right now GetNextOrderNumber fetches the portal's row from a collection. If no row exists it seeds one with AddOrderNumber(portalId, 0). It then fetches the OrderNumberEntity again, adds one to OrderNumber and saves it. Each of those steps opens its own DataAccessAdapter, and nothing coordinates them. Two threads can read the same value, both compute value+1, and both save it. The seeding step has the same gap: two first callers can both see an empty collection and both try to insert the row. The doc comment already admits that concurrent calls can get the same number.

I plan to add a private static readonly lock object and put the whole sequence under it: fetch, seed, fetch, increment and save. The return stays outside the lock. A single static lock is the smallest change that keeps the existing adapter calls as they are. It also covers the seeding race, which a narrower lock around only the increment would miss. Some alternatives would need changes in other places: a database transaction with row locking, or doing the increment inside the update itself. I'm not taking that on here. One consequence is that the lock only serialises callers in this process. Several web servers or processes sharing the database can still collide, and the comment has to say "in this process" so it doesn't promise more than that. The lock is also shared across all portals, so unrelated portals wait on each other. That is acceptable given how cheap the work is. AddOrderNumber may take locks of its own, which I still need to check to rule out deadlocks.

A test should start many parallel calls for a fresh portal and assert that the returned numbers are distinct and run from 1 to N. That exercises both the seeding path and the increment path.